The expense-class edit form caps name and code input using the field info's Length property, which no longer matches how field limits are exposed. Other edit forms read the field's maximum length instead. Make this form read it the same way, so typed values fit the stored columns.

Right now SetControl in the expense-class editor calls SetTextLength on the name and code boxes with DataObject.GetFieldInfo(...).Length. Sibling forms are moving to MaxLength; the price-level editor, for example, used lengthofdata and is switching to MaxLength as well. So the field-info object's maximum-length member is probably meant to be MaxLength across the code, and Length either no longer exists or means something else. I'll switch both calls to MaxLength. I won't change how GetFieldInfo is called, the name.Set call that runs only when FlagNew, or the focus setup.

Other forms may still read Length or lengthofdata, and those need a search and the same fix. I also need to check what MaxLength returns for unbounded or non-string columns, because a zero or negative value might block all typing. A test should open the form, both new and existing, and check that the name and code boxes cap input at each column's defined maximum.